Many UI tests copy the same steps to reach the race start menu for track 1-1: tap Level 1, wait for track selection, tap the track, wait for the menu and its Start button. They should share one navigation path so timing or flow changes are made in one place.

In RankedRace the test logs in, then does the navigation by hand. It taps "Level 1", waits for TrackSelectionScreen, waits 5 frames and taps "1-1". It then waits up to 900 for RaceStartMenu and polls up to 300 frames until the texts contain "Start". The same block appears in RankedStart, in the avatar menu test and in the Facebook board test, where the Start wait is written as WaitFor. The Race helper repeats it too, and the control scheme test repeats it with Play and Start around it. I am adding a StartMenu(track) extension on Host that carries this exact sequence and returns the host. ToRace and Race are then built on top of it, so each layer starts from a clear point: level selection, main menu, or a full boot.

The new helper begins at the level selection screen. That matches the point where RankedRace calls it, right after Start.Account, because that path probably lands on the level selection. I need to confirm that. The assertion messages change slightly, to "track 1-1". After the helper returns, RankedRace must behave as before: it checks GetNextSibling for TOURNAMENT, then taps Start. The existing tests already cover this, so no new test is needed. The behaviour to keep is that StartMenu polls up to 300 frames for Start and returns even if Start never shows.